In the ISMS document register, the Browse button for a document's location does nothing, so users cannot pick a file and must type its path. The command buttons also stay stale after an ISO control is linked, unlinked, or the control list is refreshed. Browse should fill in the file name and location, and the buttons should reflect the current state.

Right now BrowseCommandHandler in the document link view model is empty. Clicking Browse does nothing, and the user has to type the path and name by hand. I plan to open a file dialog through UIHelper.BrowseForFileOpen, owned by View. If the user cancels, the result is null and I leave everything as it is. If a path comes back, I set FileName to just the file part using System.IO.Path.GetFileName, and URL to the full path. Assigning through the properties, not the fields, should raise property change notifications so the bound fields refresh.

The other problem is command state. After a control is added to IsoControlsList, after one is removed from IsoControlsSource, and after RefreshIsoControlListForCurrentDocument runs, nothing calls UpdateCommands. So the enable state of commands that depend on the control list, such as removing a control, goes stale. I call UpdateCommands right after each of those three changes. In the removal path it must come after RemoveCurrent, so it sees the new current item. The refresh call sits inside the try, so an error during refresh skips the update.

Tests should cover three cases. Browse with a chosen file sets FileName and URL. A cancelled Browse leaves both unchanged. The remove command's enabled state matches whether any controls are left after add and remove.